Several UI tests each carry their own copy of the code that draws the chosen ticker's chart and then works out the plot area on the chart surface for mouse clicks. The copies should become one shared test step, so any later fix lands in one place.

Today the drawing, file and FX tests each run the same lambda on the UI thread. It reads PhysicalXAxis1Cache and PhysicalYAxis1Cache from MainForm.Surface and builds a Rectangle from the X axis's PhysicalMin.X and the Y axis's PhysicalMin.Y, with the two physical lengths as width and height. The drawing and file tests also click TSbtnDrawChart inside that same lambda, after setting ChartSetting values. The Seed module already holds shared steps such as Choose and Waves, so I'm putting a function there. It clicks TSbtnDrawChart and returns that rectangle, all inside Ui.

Chart settings differ from test to test, so they stay in the callers. Each caller sets them in its own Ui Sub before calling the shared function, which keeps the order the same: settings first, then the draw. The FX test never clicked draw before. It read the axes right after Import. Sharing the step means it now redraws first. That is probably harmless, but I need to check that the redraw keeps the same axis range after an FX import. A test should pin down that the returned rectangle still lands clicks inside the plot, for example that the existing retrace and drawing tests still hit their targets.